On Windows, loading the sensitive-word list and local dialog and view prefabs through Resources.Load fails. The paths are built with the OS path separator, which yields backslashes, and Unity's Resources paths need forward slashes. Resource loading should work the same on every platform.

Right now the coroutine that loads the word file and NameCheck's lazy fallback both build the Resources path with System.IO.Path.Combine("config", "SentWords"). The UI manager builds prefab paths the same way, with Path.Combine(localPrefabPath, name). Path.Combine inserts the platform's directory separator, so on Windows it gives "config\SentWords". Unity's Resources.Load expects forward-slash paths that are relative to a Resources folder, so on that platform the load probably returns null. Reading .text then throws, and the prefab lookup returns nothing.

Path.Combine is meant for file-system paths, not Resources keys, so I'm dropping it. For the constant word-file path I'll use the literal "config/SentWords". For the prefabs I'll concatenate localPrefabPath, "/" and name. That concatenation gives a doubled slash if localPrefabPath already ends with one, so its value needs a check. Once Path is no longer used in the manager, its using System.IO can go too. A test should load both resources on Windows and confirm they come back non-null.